When an HTML fragment with a head section is turned into plain text, the text of the page's title shows up at the start of the output, as if it were body content. The text produced from such a fragment should contain only the visible content and leave out the title.

HtmlToText first drops style and script elements together with their content. It then collapses whitespace, turns block-closing tags and br into line breaks, and strips the remaining tags. A title element is not removed as a whole, so only its tags are stripped and its text stays. For a full HTML document that means the title ends up as a stray line at the top. This probably matters in places like the documentation views in the other changes, which show plain text from HTML.

The simplest fix is to add title to the existing alternation, so it is removed with its content in the same way as style and script. The backreference still pairs the opening tag with its matching closing tag, and the case-insensitive, single-line options also cover uppercase TITLE and titles that span several lines. Stripping the whole head would be broader than needed. A test should pin down that a document with a title and a body yields only the body text.